The bitmap conversion helpers in Sky_IP only work for images whose rows carry no padding. For an 8-bit image the width has to be a multiple of 4, and for a 24-bit image width × 3 does. For other widths, converting between bitmaps and byte arrays gives skewed or corrupted images, or overruns the buffer. Images opened through OpenImageFile can also fail later in GDI+, because the stream they were decoded from is already closed. Every image width should convert correctly in both directions, and opened images should stay usable after the file is released.

The readers (Bmp8ToByteArray8, Bmp24ToByteArray8 and the 24-bit reader that returns bytearr24) lock the bitmap and do one Marshal.Copy of width × height (× 3) bytes from Scan0 into a tightly packed array. The writers that build a 24-bit or 8-bit bitmap from an array do the same in reverse. The existing comments even state the assumption that Stride equals the packed row length. GDI+ pads each scanline to a 4-byte boundary. When the width is not a multiple of 4 (8bpp), or width × 3 is not (24bpp), each row in memory is longer than the packed row. A single contiguous copy then drifts by the padding on every row, which shears the image. It also stops short of the real data, so the last rows are missed on read and left unwritten on write.

The fix I want keeps the packed managed arrays exactly as they are, since the rest of the class indexes them as y * w + x. Only the boundary copies change. I copy one row at a time: the source or destination pointer is Scan0 plus y * Stride, and the array offset is y * width (× 3 for 24bpp). I could instead allocate Stride × height arrays and strip the padding in managed code, or use unsafe pointer loops. The first adds a second buffer and an extra pass. The second needs unsafe code enabled. Per-row Marshal.Copy stays close to the current style.

For the pointer arithmetic I use ptr.ToInt64() plus (long)y * Stride, so large images don't overflow an int and 64-bit processes are handled correctly. Stride can be negative for bottom-up bitmaps. The same expression still works in that case, because Scan0 points at the first logical row. I also need to check that the writers lock the bitmap in the same pixel format they allocate, since Stride comes from bmpdata. The comments that describe the no-padding assumption have to be rewritten so they describe the per-row copy.

OpenImageFile is a separate problem. It decodes with Image.FromStream on a FileStream and then closes that stream. GDI+ may read lazily from the source stream for the lifetime of the image, so later LockBits or Save calls can fail. The existing comment says the save helper re-encodes images to work around this. I copy the file into a MemoryStream, rewind it, decode from that, and close only the FileStream. The file is released right away, and the memory stream stays alive along with the bitmap. I won't dispose ms. Disposing it would bring the same failure back. The save helper's re-encoding can probably stay for now, though it may no longer be needed. That still needs a look.

For edge cases, widths such as 1, 2, 3 and 5 matter at 8bpp. At 24bpp any width that isn't a multiple of 4 gives padding. The height-1 case must still work. The conversion from 8-bit to 24-bit that repeats grey into B, G and R relies on the same per-row write, so it gets fixed along with the rest.

Tests should round-trip arrays through the bitmap conversions at padded widths such as 3×2 and 5×3, for both 8-bit and 24-bit. Each pixel should come back identical, with no shear in the last row. A test should also check individual pixels against GetPixel. For OpenImageFile, a test should open a file, delete or overwrite it, then lock and save the returned bitmap without error.